GetMaxValue and GetMinValue in the instrument PyThunk still ask the limits pool for the old Maximum and Minimum checks through a ref argument. The pool now reports its bounds as high and low error limits through an out parameter. Calibration scripts need these two lookups to work against that interface.

Today both methods seed a local with Double.NaN, call Limits.GetLimit with LimitCheck.Maximum or LimitCheck.Minimum by ref, and return whatever is left. Their comments rely on NaN meaning "pool left it untouched". The limits API has moved to LimitCheck.HiError and LimitCheck.LoError, returned through out. The geometry code and the RheologyGeneral thunk are being switched the same way. So I map maximum to HiError and minimum to LoError. Inventing a different pairing would make calibration disagree with the limits geometries set.

With out, the NaN seed is always overwritten. A missing id now makes the pool throw instead of returning NaN, so I rewrite the comments to say that. The RheologyGeneral thunk catches ArgumentOutOfRangeException around the same call, but these methods do not. Their callers probably still need a look. A test should check that both methods return the HiError and LoError values stored for a known id.